The orientation-angle computation in the min/max tolerance analysis is cluttered with explicit casts to double that the compiler already applies. They add noise and warnings. The angle math should read cleanly across the analysis code while producing exactly the same orientation angles as today.

In both orientation loops, orientAngle is built by casting the loop counter n and NbOrientations to double before multiplying by Math.PI and 2.0 and dividing. Those casts do nothing. The expression is evaluated left to right, so n is multiplied by Math.PI first and is promoted to double right there. The running product stays a double, so dividing by NbOrientations is already a floating-point division. That holds as long as NbOrientations is an integral or floating type, which I should still confirm. Dropping the casts keeps the order of operations and the results unchanged. If NbOrientations is zero, the loop body never runs, so no division happens.

The same redundant-cast cleanup fits the similar radians loop, the nominalShift sign multiplier and the SetValue index in the related files. I'll keep the operand order as it is so that no one reorders it into integer division. A test should check that, for several NbOrientations values, the angles passed to GetOrientationVector are unchanged: 0, 2π/N, and so on.